The IxnoLio plug-in tests construct IxnoLioPreExportFileProcessing directly with new and call Process on it. The export station does not do that. It creates the plug-in from the type name stored in the profile and calls it only through the IPreExportFileProcessing interface. Because of this, a wrong type name, a missing public parameterless constructor, or an interface that is not implemented would still pass the tests. The tests should obtain the plug-in the same way the station does, so that they prove it loads and runs there.

Both tests build the plug-in by calling new IxnoLioPreExportFileProcessing(). The first test checks that the value-row texts land in UserDefined4 and UserDefined5, that blanks become NA, and that skip is set. The second checks that a plain string container is rejected with ArgumentException. Neither test exercises the lookup by name that 030's AssemblyService performs for the export station. A plug-in could behave correctly and still fail to load in production, and these tests would not notice.

I'll add a small private static helper that calls new AssemblyService().GetInterfaceObject<IPreExportFileProcessing> with the assembly-qualified name "IxnoLio.IxnoLioPreExportFileProcessing, IxnoLio". Both tests will go through it, and the file needs usings for the Programmability and Services namespaces. The same switch is being made in the AMS, Oracle and Bookkeepers tests, so this file follows that pattern and keeps the name in one place.

The assertions themselves stay the same. The tests now also pin down that the type name resolves, that the result is an IPreExportFileProcessing, and that the ArgumentException still reaches the caller through this path. It probably arrives unwrapped, but I should check how AssemblyService creates the instance. If it used reflection invoke, the exception could come back wrapped in a TargetInvocationException.

The IxnoLio assembly also has to be loadable by that name from the test's output directory. That most likely works through the existing project reference, but I should confirm it. If the class's namespace or assembly name ever changes, this test should fail, and that is exactly the signal I want.